The SharePoint helper methods that add mapping fields to a list and import rows into it work correctly, but they are hard to read and maintain. Local variables have unclear names such as `haz`, `vo` and `pNode`. One variable, `newFields`, is reused for unrelated return values and never read, and an `XmlDocument` is built and then never used. I want these methods cleaned up so that names say what they hold and dead locals are gone. Behaviour must not change: the same web service calls should go out in the same order, with the same arguments and the same error handling.

The first method gets a `Lists` service and calls `UpdateList` to create the new fields before it touches any view. It stores the result in `newFields`. It then builds a `Views` proxy named `vo`, sets its credentials either to the default credentials or to a `NetworkCredential` from `SPHelper`, and points its Url at Views.asmx. It finds the view name in `GetViewCollection` and calls `UpdateView`, whose return value it also assigns to `newFields`. Nothing ever reads `newFields`. It only suggests that the result matters, and it links two unrelated calls through one variable.

The cleanest fix is to drop the assignment and call `UpdateList` and `UpdateView` as statements. I keep the comment about the fields having to exist before the view update, because the order of those calls is still required. I rename `vo` to `viewService` to match the existing `listService`. I could instead keep the return values and inspect them for errors. That would change behaviour, though, and this task is only a cleanup, so I leave it alone.

In the import method there is an `XmlDocument` called `soapMessage` on which `CreateElement("Batch")` is called and the result discarded. Nothing else refers to it, because the batch is written into `returnedNode.InnerXml` instead, so I delete both lines. `haz` holds the list's ID attribute and becomes `listID`. `pNode` is the response from `UpdateListItems` and becomes `result`. Its only use is the `ErrorCode` lookup, which stays the same, including the `0x00000000` comparison and the exception that uses the next sibling's text when it exists. I need to check every use of `haz` and `pNode` further down the method, beyond the part I am editing, before I rename them. A missed reference would fail to compile, which at least makes it obvious.

Since no behaviour changes, a test only needs to confirm that it stays the same. Adding fields should still issue `UpdateList` before `UpdateView`, against the same view name. An import where a row returns a non-zero `ErrorCode` should still raise with the same message. An import with `limitRows` below 1 should still import every row.